In the common templates editor, a line like "key=a=b" is dropped without warning, because anything after a second '=' breaks it. Lines with an empty value, such as "key=", are lost the same way. Values should be able to contain '=' signs. The dialog is also never disposed after it closes, and it should be.

At present EditValue builds a CommonTemplatesForm and shows it. On OK it splits the text box into lines, splits each line on '=' with RemoveEmptyEntries, and keeps only the lines that give exactly two parts. A value that holds '=' gives three or more parts, so that line is filtered out. "key=" gives a single part and is also dropped. I am changing the line split to use a count of 2, so it splits only at the first '='. The key is then whatever comes before the first '=' and the value is everything after it. The existing Count() == 2 filter stays and still drops lines that have no '='.

A side effect is that "=value" and "key=" now pass with an empty key or an empty value. That seems better than losing the line silently. The form is never disposed, so I am declaring it with using var, as the TemplateEditor prompt elsewhere is doing. A test should cover "a=b=c" giving key "a" and value "b=c", and a line with no '=' being dropped.